Several menu tests pass for the wrong reasons, so they would not catch real regressions. The settings round-trip writes resolution index 0, which is probably the default or first entry, so it cannot show that a saved resolution comes back after a scene reload. The settings-tab test checks the chat tab's active colour before any switch has happened. The HUD test feeds only equal frame times, so any way of computing FPS gives the same number. The tests should fail whenever persistence, tab highlighting or the FPS calculation is wrong.

The persistence test sets volumes, quality and full-screen mode, then sets the resolution dropdown and calls SettingsMenu.setResolution with index 0. It reloads scene 0, reopens settings and expects the dropdown at 0 and a 1280-wide screen. If index 0 is also what the dropdown and screen start with, the test passes even when nothing is saved or restored. I will use index 2 instead, expect the dropdown to read 2 after the reload, and expect Screen.currentResolution.width to be 1920. Before relying on that number I still need to check that entry 2 of the resolution list really is 1920 wide.

In the tab test, the first ChatTab colour check runs straight after displayChatIrcOptPanel and the two panel checks. That only shows the tab is active-coloured at that moment, which could be true from the start. I will move the check to the end. The order becomes: open chat, see GeneralTab unactive, switch to general and see the colours swap, then call displayChatIrcOptPanel again and require ChatTab to be activeColor. That proves the colour is set again when the panel is reopened, not just left over from its starting state.

The HUD test runs 100 frames at 0.03 s and expects "34". With a constant delta, a reading from the last frame alone and an averaged or smoothed value give the same result, so the test cannot tell them apart. I will run 100 frames at 0.02 s and then one frame at 0.03 s, and expect "48". A last-frame-only reading would be near the 0.03 s value instead, so this pins down that the HUD does not just show the last frame. I should confirm that "48" matches the smoothing the FPS code actually uses and is not something I assume. The player bonus and chat reconnect tests are being tightened in the same spirit, so these menu changes follow one goal: tests that fail on wrong behaviour.